The sales invoice lookup cannot pull in invoices for a chosen date range. The query that fetches them is malformed because the voucher-type condition has no value, so nothing comes back. Only sales invoices for the current branch should load. A second problem shows up once the search box filters the grid. The light-blue highlight meant to mark invoices fetched for the date range is applied by on-screen row position, so the wrong rows get coloured. Highlighting should follow the actual records, whatever the filter hides, so users can tell which results came from the date-range search.

The date-range fetch builds its SQL by string concatenation. It ends with "and vctype=" followed directly by "order by", which is invalid SQL, so FindDataServerF cannot return the rows. The fix is to give the condition the sales voucher type, 30. I still need to confirm that code against how other forms filter invmaster. The rest of the statement (columns, F1/F2 date strings, brnid filter, sysno ordering) stays as it is, and col1 needs no change.

The highlighting loop starts at ss and colours every grid row from there to the end. It seems ss marks where the fetched rows begin in csDt, the table the view is built over. That needs checking, since the mapping depends on dv sitting on csDt. Grid positions only match csDt positions when no filter is active. Once RowFilter drops rows, position ss in dgvsale points at some other record. Rows before ss are never even checked. I could try to work out how many hidden rows come before ss and shift the start index, but that is fragile. Instead I'll loop over every grid row and take its DataBoundItem as a DataRowView. Then I look up its underlying row in csDt and colour it only when that index is at least ss. The pattern match also skips rows without a DataRowView, such as the new-row placeholder if AllowUserToAddRows is on. A row that isn't in csDt returns -1 and stays uncoloured. IndexOf is logarithmic per row, so the loop is n log n, which should be fine for the list sizes this form deals with.

A test should check that the date-range query runs and returns only rows of the sales voucher type for the branch. It should then filter by a Name, Town or cacr prefix that hides some earlier rows and confirm that exactly the fetched records are highlighted. With an empty filter, the result should be the same as before: every row from ss onward is coloured.